Every export in the HTTP client swallows its failures, and the spreadsheet exportToType does too. A missing query context, a short parameter array, a bad page header or a network error all end the same way: the caller gets a temp file path that may be empty or hold only part of the download. Callers cannot tell a failed export from a good one. A failed export should reach the caller as the real exception.

Right now exportToType creates a temp file with Path.GetTempFileName and opens it with OpenOrCreate. It then sends the request, reads the SSReport_TotalPage and SSReport_EndPage headers and copies the response body into the file. The whole body sits in a try with an empty catch (Exception). Whatever fails, whether int.Parse on a non-numeric page header, a missing query context, a short parameter array or a WebException from the server, gets dropped, and the code falls through to return tempFile. The finally block already does the cleanup. It closes the writer, which also closes tempStream and flushes the bytes, and it aborts the request. So I can simply delete the empty catch. Wrapping or translating the exception would hide the real type that callers and tests want to see.

Cleanup still runs through the existing finally. I need to reword the comments that promise a path "whether or not the export worked" and the one that lists the swallowed errors. The sibling exports (getImage in the report, dashboard, insight and OLAP services, and exportToExcel) have the same empty catch. They also close their writer only on success, so there I remove the catch and move the Close call into finally. I should also check whether the temp file left behind after a throw needs deleting. A test should open a spreadsheet session, call exportToType with no usable parameters, and assert that it throws WebException instead of returning a path. The other exports should be checked the same way.